The event sink helper and event provider in the RADNetBridge interop layer use placeholder parameter names: A_1, A_2 and A_3. Anyone reading the code, using IntelliSense or writing a handler has to guess what each argument means. This applies to DocumentClose, DocumentSaveAs, RADNotifyDelete, SheetDelete and the event provider's constructor. Give these parameters names that say what the values are: the closed document, the old and new document on save-as, the deleted item keys with their count and document pointer, the sheet key, and the connection point container. Behavior and signatures otherwise must stay exactly the same.

Each sink method here checks whether its delegate field is non-null and, if so, calls it with the arguments unchanged. DocumentClose forwards one long and DocumentSaveAs forwards two longs in order. RADNotifyDelete passes a VARIANT that has been marshalled as a struct by ref object, plus an int and a long. SheetDelete forwards a BSTR-marshalled string and a long. The _IBridgeNetPrivateEvents_EventProvider constructor casts its object argument to IConnectionPointContainer and keeps it in a WeakReference without resurrection tracking. All of these parameters are named A_1, A_2 and A_3, which tells a reader nothing, and the XML doc on RADNotifyDelete has to talk about "A_1" when it explains the by-ref behavior.

The fix is simply to rename them: lDocumentName for DocumentClose; lOldDocument and lNewDocument for DocumentSaveAs; pDeletedItemsKeys, lKeyCount and lDocumentPtr for RADNotifyDelete; sheetKey and lDocumentPtr for SheetDelete; and connectionPointContainer for the constructor. These names are a best guess. The l/p prefixes probably follow the convention of the COM interface these events come from, so I keep that style rather than switching to plain camelCase everywhere. If the interface declarations or the delegate types in this project use different names, I should look and match them so the whole chain agrees.

Renaming parameters changes neither the COM layout nor the marshalling. The [In()] and [MarshalAs(...)] attributes, the ref modifier on the VARIANT, the parameter order, and the delegate fields all stay as they are. Binary callers are unaffected. The one source-level risk is C# callers that pass these arguments by name (A_1:), which would stop compiling. I expect these methods are reached only through COM dispatch and the delegate, but a search of the solution for named-argument uses is worth doing. Anything written against A_1 needs updating too.

I also have to update the doc comment on RADNotifyDelete so it refers to pDeletedItemsKeys. It must still say that a value the handler assigns is visible in that parameter when the method returns. The other comments don't mention parameter names and can stay. Inside each method body, the arguments passed to the delegate must be renamed to match, keeping the same order. This matters most in DocumentSaveAs, where swapping old and new would be a silent bug.

There is no behavior to test beyond what already holds. A reasonable check is that the project builds. Existing tests should confirm that DocumentSaveAs passes its two values in order to its delegate, and that RADNotifyDelete still writes back a value assigned by the handler through the ref parameter. The constructor should still throw InvalidCastException for an object that isn't an IConnectionPointContainer.